Click handlers in this activity, for the contact submit, SMS and call buttons, are written as lambdas whose arguments are named param1 and param2. These names say nothing about the arguments, and other screens use different placeholders. The wanted outcome is handlers that read like normal C# event handlers, so the code is easier to follow and consistent across the app. Behaviour must not change.

The three Click subscriptions on btnContactSubmit, btnSMS and btnContactCall use lambdas typed as (param1, param2). The bodies never refer to either argument. They look up views, parse a Uri and build an Intent. So the names are pure noise. They hide the fact that the arguments are the event sender and its EventArgs. This is a readability cleanup, not a fix for a bug.

I will rename them to the conventional (sender, e) and leave the bodies alone. I am not switching to named methods or discards. Renaming keeps the edit minimal and matches the (sender, e) form that the date-picker handlers elsewhere, which also use (param1, param2) now, are being renamed to as well. Because the parameters are unused, there is no risk of capturing or shadowing a same-named local in these lambdas, though I should check that nothing in the enclosing scope is already called sender or e. No behaviour changes, so a test only needs to confirm the project still compiles and that the three buttons still submit, open SMS and place the call as before.